The PRIRORA12's ADAT inputs are declared with only one regular, so only one ADAT input channel exists to assign controls and functions to. The single ADAT port carries eight channels at 48 kHz, and each of them needs to be individually addressable.

The regularity count table lists Prirora12AdatIn with a count of 1, commented as a guess, like most of the PRIRORA12 entries near it. This is now in use: Prirora12AdatIn is being added to the set of regularities used by 032/033. 033's DigitalAudioParamProcessingBlock handles one ADAT port at 48 kHz, which gives eight channels. With a count of 1, any control or function for the second through eighth ADAT channel falls outside the declared range.

I'll set the count to 8 and replace the guess comment with the reason. The neighbouring entries stay as they are, since I have no equivalent justification for changing them. Anything that allocates or iterates per-regular state from this count should probably be checked to confirm it handles eight. A test should assign a control to each of the eight ADAT regulars and expect each to resolve to a function.